In the cost audit editor, the financial statements only really work for the current year: their 2017-18 column is not reported in the XBRL instance. Filings need both years for the statements and product tables. A value tagged for the previous year should be kept, roll up into that year's totals, and reach the instance. Company information should stay current-year only.

The report builder treats the statements' schedules as current-year only. The workbook test says this outright: the previous-year column is not reported, and only the product table carries a 2017-18 context. The editor probably keeps the statements' previous-year cells locked in the same way, so a cell dropped there with the previous year selected likely gets no value. I want to open the previous-year column for the statement axes while keeping company information linked and empty for 2017-18. That means the report engine emits a D20170401_20180331 context for statement facts, the preview run does the same as the export, and the sample data stops writing previous-year company facts. This split by axis, not a blanket opening of every column, stops NameOfCompany and the other company fields from turning up for the prior year.

In this editor test I name the prior year Previous next to Current and reuse it in OpenEditor. The existing drop test then goes further. I select the side nodes for Previous, INR, precision 0 and unit 1, and drop the workbook cell at row 2, column 1 onto in-ca_EmployeeCost. The test should show 600 in Value_20172018 for EmployeeCost and also 600 for CostOfProduction, which proves the value is kept and the total is recomputed for that year. No dialog should appear. The current-year assertions above it must still hold.